The three special police cars misbehave when they try to get around something. While their way is blocked they keep stepping lanes far faster than the lane-change delay should allow, and they end up at the road edge instead of one lane off the middle. When dodging traffic, one call can move a car two lanes, or move it and bring it straight back. Also, the second car keeps matching the player's speed even after the first police car is gone. Each car should change one lane per delay, and a bumped car should fall back once its partner has been destroyed.

In PoliceCarSpecialNumber2, ChnageLane checks the lanes with a chain of independent ifs, and each check sees the index as the one before it left it. From 4 the car drops to 3 and then to 2. From 1 it goes to 2 and straight back to 1, with both islefttttt and isrighttttt set. Turning the chain into else-ifs makes only the first match run, so each call moves one lane: 0 and 1 go right, 2 to 4 go left. The second bug is the blocked-way branch. It calls Invoke("ChnageLane", 0.33f) on every frame while iswayclear is false, so many calls are queued and they fire back to back. I could try to fix this with a timestamp. Guarding the call with IsInvoking("ChnageLane") is simpler, because it keeps exactly one call pending. The old comments describe the double moves wrongly, so I'll replace them.

The fall-back condition only checks isPoliceCar2Collided and policeCar3. I'll add a policeCar1 null check so that the car stops matching CarControlNew.carSpeed once that car is gone. PoliceCarSpecialNumber1 and PoliceCarSpecial have the same ChnageLane and Invoke patterns, and Number1 has the same partner check, so they change together (PoliceCarSpecial with its 0.43 s delay). A test should check three things. First, after about half a second of blocked way, each car sits one lane from the middle. Second, with traffic ahead, index 4 goes to 3 and index 1 goes to 2. Third, after a partner is destroyed, the bumped car falls behind the player.